The FA control code that handles host commands no longer builds against the reworked load-port layer. It still refers to a messages namespace and to old service-status names that no longer match. It needs to compile again, with the "reserveatport"-area access/service handling behaving as before.

In the command handler, the access-mode branch reads a flag from `e.Inputs.DataItem[0][2][0][1]`. It then calls `FALoadPortManager.Instance.ChangeServiceStatusRequest` with `ServiceStatus.InService` or `ServiceStatus.OutOfService`. The load-port layer now uses upper-case state names, as `LPTransferState.IN_SERVICE` already does elsewhere. I expect `ServiceStatus` to follow that, so the members become `IN_SERVICE` and `OUT_OF_SERVICE`. The mapping stays the same: a zero flag means out of service and anything else means in service. The `using FACore.FAMessages` directive probably has nothing left to resolve against after the message rework, so I'll drop it rather than keep a dead import.

While I'm in this file, the `param` argument of `GetFormattedSequence` gets a name that says what it is, `prefix`. Positional callers are unaffected, but I still need to check for any caller passing `param:` by name. There is little to test in logic terms. A build of the project, plus a check that the command maps 0 to out of service and non-zero to in service, pins it down.